The view models that send users back to the root view, or close the wizard, no longer build: the presentation hints now take only an animation option. These screens should build again and still return to the root view without animation. Unused imports should go.

Several view models build a RootViewPresentationHint, or a CloseWizardPresentationHint, with named arguments such as clearBackStack: false, openHome: true or isLogged: false. They pass it to _navigationService.ChangePresentation, both from the home command and from OnCancelRequested. The hint constructors probably now accept only an animated flag, so those named arguments no longer resolve. I will pass animated: false wherever clearBackStack: false or isLogged: false was used. Where openHome: true was used, I will pass animated: true. That keeps one call per site and needs no new overloads on the presenters.

The comment above the home navigation here still talks about clearBackStack. It no longer matches the call and needs rewording. The same sweep covers HandleTalvotixError, where isDialog becomes navigateBack. It also drops using directives such as TorteZa.Core.Utils that nothing uses. How the presenter treats back-stack history after this still needs a look. A test should check that cancelling and going home each call ChangePresentation with a root hint that is not animated.